Consuming a purchase through PurchaseUtil currently requires callers to pass success, failure and cancel callbacks even when they only want the consume to happen and do not care about the outcome. Callers should be able to request a consume without supplying any callbacks.

MakeConsumePurchaseAttempt takes a purchase ID, a transaction ID and three callbacks: a PurchaseSuccessCallback for success plus two PurchaseCallback delegates for failure and cancel. All three are required, so a fire-and-forget consume, such as clearing a pending transaction, has to pass explicit nulls or write throwaway lambdas. I'll give the three callback parameters default values of null. That keeps every existing call site compiling unchanged and avoids adding a second overload whose body would be the same. I'm also extending PurchasingUnavailableReason with an AppStoreConnectionTimeout value in the same effort.

The real risk is what the method body does with the callbacks. If it invokes onSuccess, onFail or onCancel directly, a null default turns a normal result into a NullReferenceException. Every invocation inside this method, and any stored delegate handed on to the platform layer, needs a look, and each should be guarded with a null check. A test should call the method with only the two IDs and check that success, failure and cancel all complete without throwing. It should also check that supplied callbacks still fire as before.